Edition checks in the add-in are inconsistent. Some commands call a method named IsFeatureIncluded, others IsAvailable or IsFeatureEnabled, and a few call a method with a one-letter name whose meaning is unclear. The feature names also vary for what is probably the same edition: Custom versus CustomEdition, and Advanced versus AdvancedAnalysis. This makes it hard to see which edition a command needs, and easy to get one wrong. I want every edition check in the add-in's commands to go through one clearly named call with one consistent set of edition names. User-visible behaviour and messages must stay the same.

In this part of AddIn, each command that needs a higher edition starts with a check on EditionGate. If the check fails, the command either throws, returns false from IsVisible, or shows an ErrorReporter message and returns. These checks use EditionGate.IsFeatureIncluded with values such as Feature.Custom, Feature.Advanced, Feature.Linux, Feature.Embedded and Feature.Ultimate, and every call passes false as the second argument. Other parts of the same partial class and nearby classes check the same gate with IsAvailable, IsFeatureEnabled, or a method simply called a. They also use enum members like CustomEdition, AdvancedAnalysis, ProjectTemplateExport and CustomShortcutsInQuickSelector.

The problem is naming, not logic. There are at least four method names and overlapping enum members for one question: is this edition available. A reader cannot tell whether IsFeatureIncluded and IsAvailable differ. They also cannot tell whether Feature.Custom and Feature.CustomEdition mean the same thing, or whether Feature.Advanced is the AdvancedAnalysis that the coverage viewer checks. I am moving every call site to EditionChecker.IsAvailable with an EditionChecker.Edition value. The mapping is Custom for both old Custom spellings, AdvancedAnalysis for Advanced, ProjectTemplates for ProjectTemplateExport, and the remaining names such as Linux, Embedded, Ultimate, RefactorScript and CustomShortcutsInQuickSelector carried over.

I could instead keep EditionGate and add aliases so that old and new names work side by side. I am not doing that, because it leaves the ambiguity in place and invites new code to pick any spelling. One type, one method and one enum make the call sites read the same everywhere, and stray old references fail to compile. I will not change how availability is decided. This is a rename at the call sites, and the second argument stays false in every place.

The compound conditions need care. The APK debugging command allows either Custom or Ultimate. The command that needs Linux or Embedded also allows either one. Both must keep their negated AND form, so the error appears only when neither edition is present. The profiling code checks the edition twice, once on entry and again before applying newSettings. Both checks must use the same edition value, or the comment about the settings being kept would stop being true. I still need to confirm that Feature.Custom and Feature.CustomEdition really meant the same edition before I merge them into Edition.Custom. The same goes for Feature.Advanced and AdvancedAnalysis. If they differed, some command's gating would change silently.

Besides this file, every other user of EditionGate has to change in the same pass. That includes the coverage and tracing startup code, the real-time watch, integration test, chronometer, hardware tracing and PIO activators, the IntelliSense RefactorScript flag, the shortcut provider, and the template export command. The gate type itself has to become EditionChecker with the Edition enum. I still need to search the whole solution for leftover EditionGate references, including XAML or reflection-based uses that the compiler would not catch. All user-facing strings stay as they are, including the existing wording "Your product license to does not support this feature!".

A test should cover each gated command with the relevant edition unavailable. It should show that the command still shows the same error text, throws the same exception, or reports not visible. With the edition available, the command should proceed. The two OR cases need explicit coverage with only one of the two editions available, to show that the command still runs.